When "remember password" is used, the password is saved in the user settings exactly as typed, so anyone who opens the settings file can read it. It should be stored encrypted, tied to the current Windows user, and still read back transparently. Passwords already saved in plain text must keep working after the update.

Today the `pwdTorecall` property is a plain pass-through. The getter casts `this["pwdTorecall"]` to string, and the setter writes the value unchanged, so the saved user setting holds the readable password. I want to keep the property's contract, so callers still get and set clear text, and do the conversion inside it. DPAPI with `DataProtectionScope.CurrentUser` fits because there is no key to generate or store. The protected bytes go through Base64 because the setting is a string. I considered a separate setting or a one-time migration. Instead the getter falls back: if Base64 decoding throws `FormatException` or unprotection throws `CryptographicException`, it returns the stored value unchanged. That covers legacy plain passwords, including ones that happen to be valid Base64.

An empty string is saved as empty rather than protected, and it reads back as empty through the same fallback. A null assignment would fail on `value.Length`. `ProtectedData` needs the System.Security reference, which still needs a look in the project. Tests should check that a value round-trips, that the stored form differs from the input, that an empty value is handled, and that a pre-existing plain value reads back as is.